When the multiplier animation pushes a win over the big-win threshold, the flow switches to the big-win display, but the caller's completion callback never runs. Whatever is supposed to happen after the win presentation stalls. The callback should fire once the big-win sequence fully ends.

In the multiplier path, once the tweened value reaches spinManager.slotdata.totalBet times spinManager.BigWinRatio(), the code cancels the LeanTween on multiplierContent, hides the multiplier effect and calls ShowBigWinContent. Cancelling the tween probably means the multiplier's own completion step, which would have called onComplete, never runs. ShowBigWinContent has no notion of that callback. Its closing block triggers SlotMachineEvent.DoBigWinEvent(false), disables the common assets and clears spinManager.inBigWin, and then the chain ends.

I'll store onComplete in a field, finishOnCompleteAction, just before the hand-off. In the big-win teardown I copy the field to a local, null it, then invoke it. Clearing it before the call means a re-entrant or later big win cannot fire a stale callback twice. Changing ShowBigWinContent's signature would also work, but it probably has other callers, and a field leaves them alone. A test should check that onComplete runs exactly once, after inBigWin becomes false.